In the roster preparation form, saved settings are read through a helper named for organization variables, but written through one named for server variables. Both helpers store to the same organization-level configuration, so the mismatched name suggests a different, server-wide scope that does not exist. This confuses anyone maintaining the save logic for credentials, schedule time, SIS selection and file locations. The setter should be named to match the getter, so that every place that saves a setting clearly writes to the same store it is later read from. Behaviour must not change.

Today the form has two small static helpers. GetOrgVariable wraps ConfigurationManager.GetOrganizationVariable, and SetServerVariable wraps ConfigurationManager.SetOrganizationVariable. Both touch the same organization-level store, but the names describe two different scopes. Every save path uses the "Server" name. That includes the roster import start, the schedule button that writes ScheduleRosterTime and the credentials, the SIS save that writes ConnectionString, FolderLocation, Verbose and SIS, btnSaveServer_Click, and btnSaveUserFile_Click for UserFileLocation. The value is then read back with GetOrgVariable.

The naming causes real trouble. Some of the saved keys are themselves called ServerUsername, ServerPassword and ServerName. A reader can easily take SetServerVariable to mean a separate per-server or machine-wide scope. Near the elevation check there is a comment saying the settings are saved first so that an elevated restart can read them back through GetSavedSettings. That only holds because the write and the read hit the same store, and the current name hides that fact.

I'm renaming the setter to SetOrgVariable. I'm not renaming the getter to a "Server" form, because the underlying ConfigurationManager calls are explicitly the organization variants, so "Org" is the accurate word. I also considered keeping SetServerVariable as a thin alias that forwards to the new name, but that would keep the misleading name alive and invite new callers to use it. A plain rename of the method and all its call sites is simpler, and the body stays the same single forwarding call.

The method is public static, so code outside this form could in principle call it. A rename breaks any such caller at compile time. I still need to search the rest of the solution and any dependent projects for SetServerVariable before finishing, and I think it is probably only used inside this form. Inside the form, I have to update every call site: the import path, the schedule path, the default ConnectionString placeholder written when none exists, the SIS save block, the server save button, and the user file save button. If I miss one, the build fails rather than the behaviour changing quietly, which is some reassurance.

Edge cases are few, since no logic moves. The keys stay the same strings and the same values are passed, so settings saved earlier still load as before. The ordering around the elevation check stays the same: settings are still written before IsElevated is tested, so a restart as administrator still finds them. The conditional default for ConnectionString still fires only when GetOrgVariable returns an empty string. The import path still computes un, pwd and server from the text boxes or the stored values before overwriting the stored values with the trimmed text. That existing order is outside the scope of this rename.

For verification, the main check is that the solution builds with no remaining references to the old name. A useful test is a round trip: save a value through the setter, read it through GetOrgVariable, and confirm it matches, for a couple of the keys involved, such as ServerName and SIS. A second test could check that the ConnectionString placeholder is written only when the stored value is empty and left alone otherwise. Together these pin down that the rename preserved both where values go and when they are written.